Scan profiles, meaning named sets of colour, duplex and resolution settings that capture clients scan with, cannot be kept today. The site settings hold pages, SMTP and payment providers, but not scan profiles. Administrators need profiles stored and saved with the rest of the site settings, and a default profile should apply wherever a page names none.

The settings model already carries lists such as PaymentProviderInstances, each set to an empty list by default so that an older settings file without the element still loads with a usable collection. Scan profiles need the same treatment. A separate file or store would be the other option, but the service over them works on SettingsManager.Cached and saves through SettingsManager.Save. Keeping them as a list property on this model is the approach that fits that service. I add a ScanProfiles property typed on the ScanProfile model, import its namespace, and give it an empty-list initializer. That initializer matters, because FindIndex and Add in the service would throw on null when a file has no profiles.

The service code assigns to the property, so it needs a public setter. I should check how the settings file is serialized, probably XML, to confirm the nested ScanSettings and its enums round-trip. A test should load a settings file that lacks ScanProfiles and get an empty list. It should also save and reload a profile and get back its Id, Name, Default and ScanSettings values, including a Dpi of 0.